In the level mode, stamina is only taken when a level is failed. A player can start a level, win or quit, and lose nothing. Starting a level should cost one stamina point, and a failed result should cost nothing more, so that once stamina runs out the level locks no matter how the runs ended.

Today gameOverAndGetReward calls the private UsePhysical only when the star count is zero or less, and then returns. Winning runs and abandoned runs never spend stamina. The natural place to charge is the point where a level really starts. That is LTUIInterface's coroutine: it sets CurLevelID and then loads the level scene, so the charge goes in there, right after CurLevelID. UsePhysical becomes public so the coroutine can call it. The fail branch in gameOverAndGetReward drops its charge and just returns the result, so a failed run is not charged twice. UsePhysical still returns early under isPermanent, so permanent stamina is unaffected. The class summary should say that a start costs the point.

The test is renamed to StartedLevelsUseUpStaminaAndThenTheLevelIsLocked. It first checks that a failed result leaves stamina at MAX_PHYSICAL. Then it starts the level through EnterModelLevel MAX_PHYSICAL times. Because the scene loads asynchronously, it waits frames (up to 300) after each start. After each start stamina should be one lower, and at the end CheckCanGame should return Lock_Physical. In the level-jobs tests, starting with 5 stamina should leave 4.